Assistant data lives in its own master data table, but the database layer has no registered manager for it. Because of this, assistant entries are never set up or cached alongside the other master tables. Please register that table so assistant data gets loaded. It should load on demand, like the other non-boot tables, and stay in memory once set up.

The registry is a list of manager types. Two parallel bool arrays sit beside it: IsBootDB and IsStayDB, matched to the list by position. Right now the first eight entries are boot tables, and the rest are loaded later and kept in memory. Nothing covers assistant records themselves, only AssistantTextsDataManager. Adding a manager class on its own is not enough, because a type that is not in the list is never set up. I'm placing AssistantDataManager right after ItemDataManager and before AssistantTextsDataManager, which keeps the related tables together.

The catch is the parallel arrays. Inserting a type shifts every index after it, and the list grows by one. So I add one more false to IsBootDB and one more true to IsStayDB. Since every non-boot entry has the same flags, the inserted position keeps the later entries' flags aligned. The new manager class and its cache or source file probably need to be created elsewhere too. A test should check that the type list and both flag arrays have equal length. It should also check that the assistant table resolves with boot false and stay true.